The battle tests cover only a narrow path: enter stage 1, hit the monster, clear it, and quit back to a stage screen. Several things that players do every session are untested. These are skipping a play with a ticket, the next mission opening, a stun wearing off, a server-pathed walk, drinking a potion, dying and being revived from the result, and replaying a cleared stage. Clearing the first main-quest mission should also return the player to the lobby's main screen, not the stage list. Please extend the battle tests to cover these flows so regressions in them show up.

Today the file has three pieces of waiting logic. WaitReal polls for a piece of text in real time. Tap polls a condition for up to 10 real seconds after each tap. The first test has its own inline loop that taps Type_3/BTN_Main up to 10 times until "Forest Edge" shows. That test then asserts MainScene and UIM_Stage, which is the stage screen. The second test exercises skill 1001 and waits 2 seconds for its cooldown. Nothing touches potions, death, resurrection, replays, skip tickets or movement.

The waits should be one thing. The server answers over a socket, and the clear's slow motion runs on real seconds, so every condition wait has to be measured in wall-clock time. I'll write a single Until that polls any condition for up to 20 real seconds and returns whether it held. Tap will use it, and it replaces WaitReal, since "Next Mission" appearing is just another condition. The result screen has a different quirk: its buttons only respond once the reward items have flown in. So I'll make a TapResult that taps, waits 2 seconds, and repeats up to 20 times until the condition holds. Quit, Resurrection and Again all need it. That is better than copying the inline loop three times.

For the first test, clearing the first main quest's mission should bring back the lobby's main screen. The check becomes PlayerName_Label showing the nickname and an EXP label of "Lv.1 EXP 10/80", and the Forest Edge and UIM_Stage checks go. From there the test goes back in through StartButton, Enter_Stage1 and the Goblin Camp mission item. It expects "Plays left 29/30", uses Btn_SkipTicket, and expects 28/30, stamina 90/100 and carats down to 90. Then it taps the second entry under SV_Mission/Grid and checks that mission key 102 is selected. The p_Target assertion adds little beyond the hp checks, so I'll drop it.

For the second test I'll switch to skill 1002, which also stuns. That lets one test pin the cooldown, the mana refusal and the stun's expiry. The wait grows to 8 seconds so both the cooldown and the stun have run out. After it, IsAbnormalState(Stun) should be false and p_abnormal_controller.p_abnormal_list empty, which catches a stun that clears its flag but leaves the entry behind. The walk is driven through Send_Packet_MovePositionReq to (3,0,0). I'll wait until the hero is within 0.1 of that point and check the AI state the hero reports there. The final refused skill at 5 mana still has to fall back to a normal attack that kills.

The third test needs control over how hard the monster hits. I'll lean on MonsterDamage on the game state so one test can set it to 300, then 1000, then 0. A 300-damage hit leaves 700 hp, and the potion (BTN_Buff) brings the hero back to 1000 with LabelReturn at "2". A 1000-damage hit kills him. At that point I check p_live is false, the revive prompt text is showing and the room state is GameOver. Resurrection goes through TapResult until the hero is alive and the room is back in Run. Then hp should be 1000 and p_resurrection_count 1. After the kill and "Next Mission", Again should leave GameClear, the battle should run again, and the monster should be back at 100 hp.

EnterStage1 currently asserts the Run state itself. The replay test ends with that same assertion after a fresh entry, so I'll drop it from the helper and keep it where a regression would actually show. Each test uses a distinct nickname so the players don't share state. The LobbyHeroTests changes for inventory slots and avatars are separate coverage and don't touch this file's helpers.